When an oscillator block's period is set to zero, the timer tick runs into the next-period calculation and divides by zero, so the workflow fails instead of just staying quiet. A zero period should simply mean no pulses are sent. Users who set the period to zero, even for a moment while editing, should not crash the runtime.

In OnTimerElapsed, once beginOfOnTimeCounter is at or before eventTimeInMicros, the code may restart the oscillation. It then calls CalculateNextPeriodStart with onTimeInMicros as the period. The existing comment already says a zero period divides by zero there, so a zero onTimeInMicros reaches that call and throws. I want to guard the whole pulse branch on onTimeInMicros != 0. A zero period then skips the pulse logic entirely, and the grid comment no longer needs its divide-by-zero warning. Clamping the period to a minimum inside CalculateNextPeriodStart would be the other option, but it would fire pulses at some invented rate. That goes against "zero sends no pulse."

One edge case: with a zero period, beginOfOnTimeInMicros and beginOfOnTimeCounter keep their old values. If the period later changes back to non-zero, the next tick carries on from that stale state. Any code that sets the period probably deserves a look to see whether it resets these fields. I haven't checked whether a negative period is possible, and this guard would not cover it. A test should pin down that a tick with a zero period neither throws nor emits a pulse, and that a non-zero period still aligns to the grid, for example begin 0, period 1000000, event 2300000 giving the next pulse at 3000000.